The account page that lists plans breaks when the "page" query string value is not a whole number, for example "?page=abc" or an empty "page=". It should quietly stay on its current page instead, so a hand-edited or mangled link never breaks the page.

In both places where the page reads the URL, the initial load and the handler that runs on navigation, the code parses the query with QueryHelpers.ParseQuery. If a "page" key exists, it passes the value straight to int.Parse and sets _currentPage to Math.Max(0, value - 1). If the key is there but the text is not an integer, int.Parse throws. That covers letters, an empty value, and a number too large for an int. The presence check alone lets all of these through.

I'll use int.TryParse in the same condition as TryGetValue, so a value that won't parse is treated like a missing key and _currentPage is left alone. Numbers that do parse still clamp the same way, so page=0 and negatives still give index 0. Both call sites need the same fix. Tests should cover a non-numeric value, an empty value and an overflowing value leaving the page unchanged without an exception, plus page=3 giving index 2 and page=-4 giving 0.